When the stand-by screen is showing and a dialog question opens, the stand-by form does not close, because the dialog disables it. It should end the moment the question appears, so the user sees the question rather than a lingering stand-by screen.

In the test, a long press is raised on the stand-by form via OnMouseDown and OnMouseUp. A Yes/No question then follows and is answered Yes, and after that the test checks for the reboot watchdog message and the CalibrationData registry write. Nothing checks whether stand-by is still up while the question is shown. FrmStandBy.Quit only calls Close. When a dialog opens, the form is disabled and probably refuses to close, so stand-by survives the question. The fix is to re-enable the form inside Quit before closing it. That keeps the fix in the one place every caller uses, instead of having each dialog path re-enable the form itself.

The test has to pin this down at the moment the question is visible. In the question answerer, I capture Panel.Get<FrmStandBy>("clFrmStandBy") before answering Yes, then assert that the captured value is null. The capture variable is seeded with the form, so a missed callback also fails the assert. Separately, I give the form an explicit screen size in case no window manager maximizes it.